The managed vertex wrappers (XVertex2d and its 3d, 4d and 2i siblings) take and return native structs through types with opaque names like ao, ar, av and ay. Their doc comments also speak of "the native ao layout", which tells a reader nothing. The pointer constructor and GetUnmanObj should use readable native types from Elnovex.XDL, and the docs should name the layout plainly. The normalization code still uses throwaway names like num2 and should read clearly. Vector math results must not change.

XVertex2d has a pointer constructor that reads x at offset 0 and y at offset 8 from an ao pointer. GetUnmanObj writes the same two doubles into an ao pointer and returns it. The name ao says nothing about what the struct is, and the class summary repeats it as "native ao layout". Normalize and GetNormalize compute the squared length into a variable called length. They then take its square root into num2 and divide by that, so the variable named length does not hold the length.

I will switch both pointer signatures to Elnovex.XDL.XVertex2d*. I have to write the fully qualified name because the managed class in Elnovex.NXDL is also called XVertex2d. That class sits inside its own namespace and the same file has a using for Elnovex.XDL, so the short name would probably resolve to the managed class. The byte-offset reads and writes stay exactly as they are. Only the pointee type changes, so the 16-byte contract in the doc comments still holds. In the normalize methods I fold the Sqrt into length, so the name matches its meaning. The arithmetic stays the same, and a zero vector still divides by zero as it does now. The summary changes to say "native vertex layout".

The sibling classes get the same treatment with their own native types: XVertex3d, XVertex4d and XVertex2i. Every native caller that passes or receives these pointers has to use the renamed types, and those call sites still need a look. A test should round-trip a vertex through GetUnmanObj and the pointer constructor and check both components. It should also check that GetNormalize of (3, 4) gives (0.6, 0.8) and that Normalize gives the same result.